In the contact edit form, the Email label sits beside the box that is handled as the note field, and the note field's label and placement are wrong. Each label should sit next to its matching box, so that what users type under Email is treated as their email.

Today the designer code adds noteBox to detailsPanel, next to emailLabel. It adds emailBox to notepanel, next to countryLabel. The watermarks in the other file are crossed to match: noteBox shows the Email watermark and emailBox shows the Country one. So the screen looks right enough, but the control names contradict their roles. The save code reads emailBox into MainName, so whatever the user types as an email does not end up as an email. I could swap the labels instead. But then the box names would still disagree with the save logic. Putting emailBox into detailsPanel and noteBox into notepanel keeps the names honest.

Several other things have to change with it. countryLabel's text becomes Note. The watermarks need uncrossing. The save path should stop assigning emailBox to MainName and add it as an email address. Each box's own Dock, Location and TabIndex are set elsewhere, so I still need to check that they fit in their new panels and that tab order stays sensible. A test should check three things: emailBox's parent holds emailLabel, noteBox's parent holds the Note label, and saving sends the email text through the email-address path.